The symbol list manager's code that reads criteria rules from XML refers to periodicity, trading-session and rule-type enum members by names that probably don't match what those enums declare. Neighbouring files have the same problem with other spellings of the same ideas. The result is that the list code can't be trusted to build. Each reference should point at the real enum member while keeping the intended behaviour. Fundamental rules and rules with no stored timeframe should still default to daily with compression 1. A missing trading session should default to the regular session, and blank rule types should still be ignored.

In the `CSymbolListManager` loader, the `Select Case` over `enuCriteriaRuleType` builds a `CCriteriaRule` from each XML element. Every fundamental branch sets `Timeframe` to `New CPeriod(enuPeriodicity.OneDay, 1)`: the plain fundamental rule, the three range variants and the field rule. The technical formula branch uses the same value as a fallback when the periodicity attribute is empty, and falls back to `enuTradingSession.Day` when the trading session attribute is empty. A final `Case enuCriteriaRuleType.enuNone` does nothing. The comment on the first branch states the intent: fundamental rules always use a one-day period with compression 1.

The trouble is the names. The same "daily" idea is spelled `OneDay` here, `Daily` and `DailyBar` in the OmniScans controls, and `enuDaily` in the technical scans and batch download code. "Regular session" is `Day` here and `Regular` elsewhere. These can't all be valid members of one enum. The names the enums probably really declare are `enuPeriodDaily`, `enuRTH` and `enuBlank`, since those are the names I'm converging on across the project, but I still need to check each against the declarations. The fix is to use those names everywhere, this file included.

One alternative is to add alias members to the enums, for example `OneDay = enuPeriodDaily`, so the call sites compile unchanged. I'd rather not. `enuPeriodicity` is referenced through the `ZenveLor` namespace elsewhere and may not be ours to edit. Aliases would also keep several spellings of one value alive, and that drift is what caused this. Casting integer literals would compile but would hide the meaning. Using the declared member names keeps the code readable and lets the compiler keep checking it.

The behaviour depends on values, not names, so I need to confirm three mappings. First, `enuPeriodDaily` should mean one day per bar. Second, `enuRTH` should be the regular-hours session that the old `Day` default meant. The `ctlOmniScans` comment about "regular trading session" supports that. Third, `enuBlank` should be the sentinel for "no rule type". If it were instead some real rule type, that `Case` would swallow real rules. The integers read from XML through `Integer.Parse` for periodicity and trading session are unaffected. Stored lists keep loading as they did, as long as the defaults match the values the old names were meant to carry.

Beyond this file, the same correction is needed in several places:
- the default sort timeframe and session in `ctlOmniScans`;
- both default branches in `ctlOmniScansV2`;
- the data provider creation in `CTechnicalScans`, which also uses symbol-type and compile-project members I have to correct;
- the MetaStock export in `CBatchDownload`;
- the `enuListType` cases in the symbol list class, which drive the ID prefix and the type checks.

I should also search the rest of the project for any leftover misspelled member names.

A test should load a small XML document through this loader. It should check four things:
- A fundamental rule comes back with daily periodicity and compression 1.
- A technical formula rule with no periodicity attribute gets the same daily/1 default.
- That rule, with no trading session attribute, gets `enuRTH`.
- A rule whose type is blank is skipped without error.

It is also worth checking that explicit periodicity, compression and session attributes are still parsed and used unchanged.